Stamped images are always saved to the folder chosen from the seal type inside AddWaterPic. Callers that stamp by picture type need each image stored in that type's own folder, because the path they return must point there. Otherwise the returned addresses are wrong.

Today AddWaterPic picks pictureFolder by switching on the EYinZhangType it receives. It then combines that folder with the site root from Server.MapPath and saves the stamped image there. A caller cannot say where the file should go. The new picture-type callers cast EPictureType to EYinZhangType and need per-type folders, indexed zjbgPic, fpPic, shtxPic and syPic. The seal-type switch would send their files somewhere else.

I don't want to copy the stamping logic or widen the switch with picture-type cases. So I'll add an optional folder argument that defaults to null and overrides pictureFolder after the switch when it is given. Null keeps today's behaviour for every existing caller. An empty string would not fall back to the switch's folder; it would mean the site root, so that case probably needs a check. A test should confirm that each picture type lands in its own folder and that omitting the argument still uses the switch's folder.